When a calendar day's timeframes are loaded, the day can come back with the wrong timeframes. Every archived timeframe that shares an order number with one of the day's rows is returned. The day should return only the timeframes it is actually linked to, so that displayed and archived schedules are correct.

In the loop over calDays, I build a list from each day's DayTimeframes using TimeframeOrderNo. Then I filter ArchiveTimeframes by matching that list against r.Order. Order is a position value, not an identity. Any ArchiveTimeframe with the same Order value matches, even if it belongs to a different set or context. That is how unrelated timeframes get attached to a day. The day row already carries TimeframeID, which is the real link, so I collect those IDs and filter on r.ID instead. I also rewrite the comment to describe the ID-based selection.

I am not touching the per-day query pattern (3N calls) or the way teachers are loaded here. Those are separate concerns.

A test should set up two archive timeframes with the same Order but different IDs, and link a day to only one of them. Only that one should come back. A day with no DayTimeframes should yield no timeframes.